Looking up an explosive by a name that has no matching record currently blows up with an exception instead of simply reporting that nothing was found. Callers should be able to look up an unknown name and get back "no result", so missing entries can be handled gracefully rather than crashing.

Right now getByName calls reader.Read() and ignores its return value, then hands the reader straight to parseExplosive. When the name matches no row, Read returns false and the column reads inside parseExplosive throw, which is exactly what the doc comment warns about. The cause is the unchecked Read. I'll start with a null Explosive, only parse when Read returns true, and return null otherwise. I prefer this to catching the exception, since a missing row is an expected outcome and not an error, and it keeps the reader.Close() call on the normal path in both cases. The summary comment has to change to say that null is returned when no row matches.

Callers that assumed a non-null result still need a look. They probably dereference the return value and would now hit a null reference instead of the old read failure. If several rows match, only the first is still parsed, as before. A test should cover an unknown name returning null with no exception, and a known name still returning the parsed explosive.